The MTS Premium client reads the authorization token only once, when it is constructed. If the configurator changes the token afterwards, requests keep sending the old one until the client is rebuilt. A token change should take effect on the very next request.

Right now the constructor builds the RestClient with a JwtAuthenticator that receives MtsConfig.AuthorizationToken as a fixed string, falling back to empty when it is null. Later edits to the shared config are never seen. The existing test works around this by creating a fresh PremiumClient after it sets a wrong token. I could rebuild the RestClient whenever the token changes, but nothing in the client knows when that happens. So I'd rather give the RestClient a small private authenticator that holds the IMtsConfig and asks it for the token each time Authenticate runs. It applies the same empty-string fallback and then hands off to JwtAuthenticator, which keeps the bearer formatting unchanged.

The test should reuse the same client instance throughout. It sets a wrong token and expects Unauthorized. It then sets the token back to "mts-token" and expects GetLocationData to succeed. That proves the token is read per request in both directions, not just once.